The level obstacle scripts, Level189Obstacles among them, still build their grid tags such as "Col3Row7Extra" through Boo's RuntimeServices.op_Addition helper. Each file imports Boo.Lang.Runtime just for that. The result is long nested calls that are hard to read, plus a dependency on a Boo runtime assembly that plain C# string concatenation makes unnecessary. I want that dependency gone from these scripts, and the tag lookups written as ordinary C#. Every scene tag looked up must stay exactly the same, so the game behaves identically.

Today Level189Obstacles builds every tag it looks up with nested RuntimeServices.op_Addition calls. There are four levels of nesting: "Col" plus col, then "Row", then row, then a suffix of "Extra", "" or "Bg". The texture-swap loop uses this once per cell. The copy-and-hide loop uses it many times per cell: once for obj2, once each for the seven flag assignments, again for obj3 and obj4, and once more for the inScene test. The only reason the file imports Boo.Lang.Runtime is this helper.

Plain C# gives the same result. When a string is on the left of +, the compiler concatenates and calls ToString on the int operands. For non-negative ints that means ordinary decimal digits with no padding, which is what the tags need. The existing comment already says op_Addition turns the ints to text while concatenating, giving "Col3Row7Extra". So "Col" + col + "Row" + row + "Extra" produces the same string, and evaluation still runs left to right.

I'm doing a purely textual replacement. I'm not taking the chance to hoist the repeated FindWithTag calls into a local. obj3 already holds the bare-tag object, and the seven assignments plus the inScene check could use it, as the sibling scripts do with gameObject, _os or refA. But that changes how many lookups run and in what order, so it belongs in a separate change. I'm also keeping the trailing + "" on the bare-tag lookups, even though it adds nothing. Keeping it keeps this edit mechanical and matches the comment that explains it. I'll reword that comment so it names the + operator instead of Boo's op_Addition, and leave the rest of the comment alone.

Edge cases are few. col and row are ints running 1 to 9 in the loops, so there is no sign or culture-formatting question. Any tag that didn't exist before still doesn't exist, so the failure modes the comments describe stay the same: FindWithTag throws on an undefined tag, and GetComponent on a null result throws. The casts and GetComponent(typeof(...)) calls are left as they are.

The same rewrite has to happen in the sibling level scripts: Level158, Level184, Level186, Level192 and probably others. Each drops its Boo.Lang.Runtime import. Some of them build the bare tag without the "" suffix, which matches their existing code. Level184 also imports UnityScript.Lang, and I'll leave that import alone, since this change is only about Boo's runtime helper. After all edits I need to grep the project for any remaining RuntimeServices or Boo.Lang.Runtime use. If none remain, the Boo runtime assembly may be removable, but that still needs a separate check of whether anything else references it.

For verification, a small edit-mode test should confirm that the concatenation gives "Col3Row7Extra", "Col3Row7" and "Col3Row7Bg" for col 3 and row 7. It should also cover the boundary values 1 and 9, so that no padding or separators appear. Past that, the level should load and run its swap and hide passes without the exceptions that a wrong tag would cause. With the flags set in Update, all 81 cells stay visible.